The game-over screen code is hard to read because it is full of casts that do nothing. It casts an integer score or coin count to float before multiplying by a float, wraps the mode's menu background colour in a Color cast before handing it to Color-typed members, and casts the result of Instantiate back to GameObject. Please remove this clutter so the code says only what it means. Nothing the player sees should change: the score and coin count-ups, the coin hold-back arithmetic, the menu background tint and the spawned effects should all behave exactly as they do now.

This is cleanup with no change in behaviour. In the score count-up, the loop writes Mathf.RoundToInt of Score times t on each frame. It then writes the exact Score after the loop, because t stops short of 1. The earned-coin count-up works the same way with CoinEarned. Both multiply the value, cast to float, by a float (t). C# already promotes an integral operand to float when the other operand is a float. So the explicit (float) adds nothing, provided Score and CoinEarned are integral. They are probably int. If either one were a double, dropping the cast would stop the code compiling, because RoundToInt takes a float. So the compiler would catch a wrong assumption. The same reasoning covers the coin hold-back, (int)((1f - progress) * CoinEarned). The documented case still holds: CoinEarned 40 at progress 0.25 gives (int)(0.75 * 40) = 30, and progress 1 gives 0.

The colour casts wrap CurEMode.CmnMenuBGColor before it is assigned to GPCam.backgroundColor and passed to SetFakeTintColor and GPBGTint.SetColor. If CmnMenuBGColor is already a Color, the cast is a no-op. If it is a Color32, Unity's implicit conversion to Color does the same conversion the cast asked for. I still need to check the field's declared type and the parameter types of those two setters. An explicit-only conversion would break compilation, and it would not change behaviour silently.

In GUtility.PlayEffect, the (GameObject) cast on Instantiate is probably redundant. Called with a GameObject prefab, the generic overload returns a GameObject. The clone still goes through SetActive(true), and Destroy(go, 1f) still removes it after 1 second.

I am deliberately not touching anything else: not the loop bounds, not the WaitForEndOfFrame yields, not the post-loop exact writes. A test, or a manual check, should confirm three things. The score and coin labels still finish on the exact totals. The hold-back value matches the 40 → 30 example and reaches 0 at progress 1. The game-over background colour matches the mode's menu colour as it did before. The main guarantee is that the project compiles cleanly. Every removed cast is either redundant or would surface as a compile error.